Starting a new conversation with an assistant discards the current one: it never appears in the sidebar's per-assistant history view. Before a new conversation begins, the current one should be saved to that history. If the user never wrote anything, its title should be the assistant's name.

In the new-conversation path of MainViewModel, the code focuses the agent if it isn't current and then calls _session.StartNewConversationAsync. Nothing ever records the messages that were on screen, so the "by assistant" view never gets them. I'll take _session.MessagesOf(agent.Id) before starting. Then I'll pass them to _archive.Capture with the current time and a title. The title comes from ConversationArchive.SuggestedTitle over LatestSession of those messages. When that yields null, which is probably the case where only the assistant has spoken, I fall back to _profiles.VisibleName(agent). I call SyncConversations only when Capture returns non-null, so an empty or unsaved conversation doesn't trigger a refresh.

One edge case matters. If a previous new-conversation request for this agent hasn't finished, a second click would archive the same messages twice. I'll skip capturing while _session.IsStartingNewConversation(agent.Id) is true.

Tests should cover four things. A capture happens once with the right title. A repeated click during a pending start adds no entry. Assistant-only content gets the agent's name as title. A null capture result leaves the list unsynced.